The spread statistic in the statistics step is held in a variable named as if it were in radians, but it is computed from the same raw degree values as the mean. The name misleads anyone reading or maintaining the code and should match the actual units.

Right now the code computes meanDeg as the average of rawValues. It then computes the population standard deviation of those same rawValues, averaging squared deviations from meanDeg, and stores it in stdDevRad. Nothing converts degrees to radians along the way. So the value is in the same units as the raw data, which the mean's name marks as degrees, and the "Rad" suffix is simply wrong. That is a trap: someone could later add a radians-to-degrees conversion believing the value needed it, or misread the micro-unit label that UpdateLabelsSafe shows.

The fix is a rename to stdDevDeg, matching meanDeg, at the declaration and at the one use where it is scaled by 1000000 and passed to UpdateLabelsSafe. Converting the value to radians is the other way to make name and value agree, but that would change what gets displayed, and the goal here is a correct name, not different output. The calculation, the peak-to-peak value and the scaling stay as they are, so the labels should show the same numbers as before. If any other code in the project refers to stdDevRad, it probably needs a look. A test only has to confirm that the displayed standard deviation stays the same for a fixed input.